In a real-time multiplayer match the toss never settles. The side acting as server never asks the opponent to choose bat or bowl when they win the toss. When the opponent asks for our choice, we don't answer, or answer with stale data. So the match stalls before the first ball. The multiplayer toss logic should follow the toss screen the player actually sees: its current stage and who won. It should also cope once that screen has closed and play has started. Without this, two-player games cannot get past the toss.

In MultiplayerController, the MULTIPLAYER_WAITING_FOR_TOSS_SELECTION case polls about once a second (updateTime above 1f). It reads the toss stage and isUserWonToss from GameManager's UIController.tossSelectionObj. The MULTIPLAYER_TOSS_SELECTION_REQUEST handler reads the same object. That field is probably the template the UI instantiates, not the copy living under canvas_2d. So whatever the player does on screen, the values read here never change. As a result, the server branch never sees TOSS_BAT_OR_BOWL with a lost toss, and the request handler never replies with MULTIPLAYER_TOSS_SELECTION.

I could keep a reference to the instance in UIController when it is created, but that means touching every place that spawns and destroys the toss screen. ObjectCreator.getExistingObj already finds the existing copy of a prefab under a parent transform. I can pass it tossSelectionObj and canvas_2d.transform and read TossSelection from whatever it returns. That keeps the change local to the two places that read toss state.

The copy does not always exist. Once goToGame has run, the live toss screen is destroyed and the lookup returns null. In the polling loop I take a missing screen to mean the toss is COMPLETED, so the controller moves on instead of throwing. The isUserWonToss reads in the server branch only happen after tossState equals TOSS_BAT_OR_BOWL, and that can only come from a non-null copy, so dereferencing liveToss there is fine. In the request handler, a missing screen has no stage to answer from, so I check for null before reading the state and simply don't reply.

A test should drive a real two-game exchange over the loopback link. The peer listens first, so it is participant 0, the server side, and the game under test acts as the client. The test plays the pre-toss exchange: player info and the Facebook id, sent again whenever the game asks. It then checks that the toss messages actually flow, with the server sending MULTIPLAYER_TOSS_SELECTION_REQUEST:1 when it lost the toss, and the game answering a request with MULTIPLAYER_TOSS_SELECTION. Getting such a run through to play probably also depends on fixes elsewhere. One is treating a null Facebook name like an empty one in the team name lookup. Another is the second-opener pass in batsman selection. Those belong with this work but live in other files.